The loop variables in the sprite localization code, and in the helper that swaps in manually entered text, have generic names like "item" and "component". They say nothing about what they hold. I want them to read clearly, with no change in how anything behaves.

In LocalizeSprite, both loops over nonEnglishText call each TextMeshPro "item". In the check for whether the translation matches English, the LocalizeTMPro fetched from it is called "component". These are text overlays shown on top of the sprite for non-English languages. The component is the thing that localizes that overlay. I'll rename them "overlay" and "localizer" so the null checks and the Translate comparison read as what they mean. The same vague "component" appears in ManuallyEnteredLocalization's Start, where it holds the TextMeshPro whose text gets replaced. "tmpText" fits there and should change in the same pass so the two files stay consistent.

This is a rename only. The null guards, the SetActive condition on Localization.CurrentLanguage, the early false returns, and the SetAllDirty call all stay as they are. The names are local to each method, so nothing outside them needs to change. No new test is needed. If the existing localization behaviour still passes, that confirms it.